The Oracle workload page in the UIA layer needs to work with the Oracle-specific collection criteria: AWR date and snapshots, PA repository keys and values, SGA schema, module and action filters, and manual scans. Its plain references to the criteria type no longer point to one class, because a general criteria base and an Oracle criteria type now share the name. The page must build again and keep using the Oracle criteria everywhere. That matters because the day-workload charts decide whether to fetch or drop data by comparing those criteria.

The page refers to CollectCriteria by its simple name in six places. It reads aSet.CollectCriteria when loading a set into the controls. It creates a new one in GrabInputValues and again in CriteriaForDayWorkloadTotalChart. It calls the static IsEqualForWorkload twice in IsCriteriaMatchCurrent and once when deciding whether the total query is needed. There is now a general Quest.Tuning.SQLWorkload.CollectCriteria and an Oracle subclass, Quest.Tuning.Oracle.SQLWorkload.CollectCriteria. This file probably imports both namespaces, so the bare name is ambiguous. Even if it resolved, it would have to resolve to the subclass, because Date, SQLSchema, Module, Action, the PA keys and IsEqualForWorkload only exist on the Oracle type.

One option is a using alias at the top of the file. The new UIAXML code already uses aliases like C and X. But there are only a handful of sites, and in a file that also sees the base type I prefer that each use states plainly which criteria it means. So I will write the full name Quest.Tuning.Oracle.SQLWorkload.CollectCriteria at each site and leave the surrounding logic alone.

The comparison semantics need care. IsEqualForWorkload returns false whenever either set or either criteria is null. It compares the source connection and schema, the source, the date and the AWR and PA filter keys, and it ignores snapshot choices. IsCriteriaMatchCurrent relies on exactly that. A reply equal to both the total and the filtered request feeds both charts, and a reply equal to neither is dropped. The DifferentAll branch skips the total query when CanShowTotal holds but the total and filtered sets compare equal, so one query serves both charts. The loading path still calls SwitchSource(Criteria.Source) only when the criteria are non-null. I still need to check what type Set.CollectCriteria is declared as, so that assigning and reading it needs no cast.

A test should check that the page compiles and that the sets built by GrabInputValues and CriteriaForDayWorkloadTotalChart carry Oracle criteria whose source survives a round trip. It should also check that two sets differing only in snapshots compare equal, so a single query serves both charts, and that a change of date or filter key makes the reply count as different and be dropped.